The settings-loading code casts values to types they already have, for example wrapping each colour attribute read from the XML in a String cast. This clutters the code and hides what is actually happening. Behaviour must stay exactly the same.

When the settings reader reaches the MainColor element, it reads the R, G and B attributes through XmlElement.GetAttribute and wraps each one in a String cast. GetAttribute already returns a string, so the cast does nothing and only adds noise. The code that follows treats these values as two-digit hex strings and sets alpha to 255. That part stays as it is. I am only dropping casts that have no effect.

The same cleanup applies in the contents-page handler. There ContentList is cast to ListView before SelectedIndex is read, and curPage is cast to TOCPage when passed to Frame.Navigate. Both casts are probably redundant too, since the field already seems to have the right type. I will confirm its declared type before removing the ListView casts. The (uint) conversions on SelectedIndex are real conversions, so they stay. No new behaviour or tests are needed. What should hold is that the app builds cleanly and that the loaded main colour and contents navigation behave as before.